The type-resolution method in the report centre extension's serialization binder stores the result of each assembly lookup in a throwaway local `t`, then returns it on the next line. This adds noise with no benefit. The method should read more simply and resolve types exactly as it does now.

The method walks several places in turn: the assembly from `Librarian.GetAssembly(m_Assembly)`, then `GetFromCache(name, ver)`, then an exact in-memory match `inmem`, then `GetSuitableVersionFromCache(name, ver)`. It only falls back to `Type.GetType` after all of these. In each branch that finds an assembly, it declares `Type t` from that assembly's `GetType(typeName)` (`ass` or `inmem`) and returns `t` right away. The local is never used for anything else. One copy also has a stray trailing space.

I plan to return the `GetType` call directly in all four spots. That keeps each branch to one line. I won't fold the repeated null check and return into a helper. That would touch the control flow and the ordering of the cache lookups, which isn't needed for a tidy-up. Behaviour stays identical, including the case where `GetType` returns null, which is still passed back to the caller as before. Existing binder tests should keep passing unchanged. No new test is needed beyond checking that types still resolve from each source.